The Laserfiche document-creation form exposes the created entry as a public property, and nothing needs it any more. Callers already get the result through the document references the form fills in. The form's public surface should shrink to what is really used, so there is one way to read the result.

Today the form keeps a public CreatedEntry property. It clears it to null when it is set up with the client, the settings and the document references, and it assigns it once the entry is created successfully. The same success path also logs the created path and ID and adds a "DOCID" reference to _documentReferences. The references are probably what callers actually read, so CreatedEntry looks like a second, redundant way to get the result. I'm removing the property, its reset during setup and its assignment, and keeping the logging and the DOCID reference as they are.

Before I remove it, I need to search the whole project for any reader of CreatedEntry, for example a caller that checks it after the dialog returns OK. Any such caller would have to switch to the "DOCID" reference. It is a public member, so any external consumer breaks at compile time rather than at runtime. A test should confirm that a successful create still adds exactly one "DOCID" reference carrying the new entry's ID, and that an early return before creation adds none.